The Notes exporter gives user fields the wrong property types. "Created By", "Modified By" and Notes user-ID fields come out as user/group values, and "All Modifiers" and multi-user fields as user/group collections. Notes user fields only ever name people, so the downstream ECM side should see them as a single user or a list of users. Fix the typing so people fields arrive as proper user properties.

Right now the static property definitions build ModifiedByProperty and CreatedByProperty with PropertyType.UserGroup, and AllModifiersProperty with PropertyType.UserGroupCollection. The switch that maps NotesFieldType to a property type does the same thing: UserId goes to UserGroup and MultiUsers goes to UserGroupCollection. Nothing in Notes tells these fields apart as groups, so typing them as user/group values is too loose. I'll change both places. UserGroup becomes PropertyType.User and UserGroupCollection becomes PropertyType.MultiUser. I want the fixed definitions and the field-type mapping to agree, so one field kind never comes out with two different types.

This looks like part of lining our types up with the target's property type set. Other spots compare against types such as RichTextField and Url that are also being replaced by Html, so I should probably search the project for any remaining references to UserGroup or UserGroupCollection, including any value conversion keyed on them. The mapping's MultiChoice-to-DateRange case looks odd, but I'm leaving it alone here. A test should check that createdBy, modifiedBy and "LotusNotes.All Modifiers" report User, User and MultiUser. It should also check that a UserId field maps to User and a MultiUsers field maps to MultiUser.